The validators have parameter names that don't match what they receive. In the signal validator, the Origin and ShortElementPath checks call their argument `port`, even though it is a signal. Elsewhere in the validation code, bus connectors, bus clusters, application processes and the generic simulation-object base validator call their parameters `signal` or `portContainer`. Anyone reading or debugging these validators gets misled about what kind of object is being checked. I'd like the parameter and local names to say what they hold, with no change in validation behavior.

In this validator generic over T, ValidateOriginNotEmpty and ValidateShortElementPathNotEmpty each come in two overloads: one takes only the object and forwards with ValidationPhasesEnum.Ignore, the other takes an explicit phase. The parameter is named `port` in all four methods. The bodies return ReturnIsNullError's first property result when the argument is null. Otherwise they check Origin with string.IsNullOrEmpty, or ShortElementPath against null, and produce an Info result whose reason is formatted from Resources.ValidOriginString or Resources.ValidShortElementPathString. The rule names come from ValidationControllerPart.userInterfaceTypeNames[typeof(T)]. The object being validated is a signal, and the neighbouring application-process code builds signal collections exposing these same Origin and ShortElementPath members. The name `port` is therefore a leftover that no longer matches the concept.

The fix is a pure rename of the parameter to `signal` in all four methods, including the null checks, the property reads and the forwarding calls. I keep the method names, overload structure, rule-name strings and resource usage as they are, so results and messages stay identical. Renaming the methods themselves would touch callers and the rule-name suffixes, and that is out of scope. In C#, parameter names also matter for named-argument call sites. I should grep for `port:` in callers of these overloads, though such calls are probably rare.

The same naming problem shows up elsewhere, so I fix it consistently. In the application-process validator, the local `signal` in ValidateUniquePortOrigins and ValidateUniqueShortElementPath holds a concatenated sequence, so it becomes `signals`. ValidateInitValueConfiguration's `portContainer` becomes `applicationProcess`. In BusConnectorValidator and the bus cluster validator, `signal` becomes `connector` and `busCluster`. The base class's abstract ValidateChildren(T, phase) and its convenience overload use `signal` for a generic simulation object, so they become `simulationObject`, and the XML doc paramref and param tags must follow. That matches the ValidateProperties doc, which already refers to simulationObject. Overrides in C# may use different parameter names than the abstract declaration, so the overrides do not have to match `simulationObject`. The two named overrides are updated, and other overrides can keep their own descriptive names.

No behavior changes, so existing tests should keep passing unchanged. A test that is useful anyway would pin down that a null argument still yields the is-null error, that a non-empty Origin gives an Info result with the formatted reason, and that a non-null ShortElementPath does the same. The build and doc generation should also be checked for dangling paramref warnings.